Several gameplay paths get stuck or go wrong. A cutscene that ends on an instant fade-out may never finish. A cutscene started while the previous one's bars are still sliding away is silently dropped, so a fade-in meant to follow a black-out never plays. A dwarf that spots the player in the last moments of a talk with its partner should break off the talk and pass the player to that partner. On a rush map with no waypoints left, the crystal should still reach the pedestal and open the portal. On a charge map, once the crystal is delivered it should stay on the pedestal. Each of these needs a regression test.

The test helper `AfterStartCutscene` waits until the player is no longer an actor and `CutsceneSystem` reports `_hidden`. It carries a comment saying a cutscene played before the last one's bars are hidden is dropped. That describes current behaviour, and it is exactly what I want to stop. Once a cutscene started during `_hiding` plays through, the comment is wrong and should go. The wait itself is still a reasonable settle point before sending keys, so I keep it.

For the cutscene case I want one test that covers both halves. Its first cutscene holds the player, waits 1500 ms, then runs `CutsceneActionInstantFadeOut`. If that step never reports itself done, `blackOut.IsFinished` never becomes true and the test stalls there. That pins the first bug. Then I wait until the system is in `_hiding` and start a second cutscene containing only a `CutsceneActionFadeIn(1500)`. It has to finish, and the player has to be released from `IsBeingActor`. If the system still discards cutscenes started mid-hide, the fade-in never finishes and the wait fails.

For the dwarves I do not want to rely on the game loop happening to line up a talk ending with a sighting. I create two `dwarf_soldier` tiles 300 and 500 px to the left of the hero, both facing right. I mark them as talking to each other and set the first one's `TalkTime` to 9500. Then I call its `Update` once with a 600 ms elapsed time, so the talk's last stretch and the look ahead fall in the same update. Afterwards neither dwarf should be `IsInTalk`, the talker's `TalkDwarf` should be cleared, and the partner's `Target` should be the player. The point is that spotting the player as the talk runs out must not leave the pair half in talk, and the partner must take over the chase. I run it inside `OnGame` so it happens on the game thread.

The two crystal tests go through the real map logic. On `MinesRush01` I clear `Waypoints` on the `_entityManager` to reach the "no waypoints left" state directly. An `EachUpdate` component then keeps the player on the crystal, inside its safe zone, and the test waits for the exit portal's AI to report `IsOn`. A small `Portal` helper fetches that `ExitPortalAI` from the `ExitPortal` entity so both crystal tests share it.

On `MinesCharge01` the player has to lead the crystal to every charger in turn. I sort `ChargingCrystals` by X, which is why `System.Linq` is needed. I drive a shared `at` position and reset HP to 100 each update so enemies cannot end the run. For each charger I wait until it drops out of `ChargingCrystals`, which means it has charged the crystal. Then I move the player to `ExitPedestal` and wait for the portal. I record where the crystal sits at that moment, run 60 more frames with the player still standing there, and assert the crystal has not moved. This catches a delivered crystal that keeps following the player off the pedestal.

What still needs a look is the game-side code these tests depend on: the instant fade-out action, `CutsceneSystem`'s handling of a cutscene started while hiding, `DwarfAI`'s talk-ending path, and the crystal's rush and charge logic. I should also check that the map names, entity names and field names these tests reach through `GameWindow.Field` exist as I use them. I take care to remove the `EachUpdate` components at the end, so they do not keep steering the player in later frames.